The static class that loads Hazel's sprite sheets, crops frames and holds the desktop scale is still called PixelV2Assets. The project is now PixelPawsV3, so the "V2" in the name is stale and misleading. It should be renamed to PixelAssets everywhere it is used, with no change in behaviour.

PixelV2Assets is the class for sprite loading, frame cropping, Hazel drawing and UserScale. The name carries a version tag that no longer matches the project. Callers include the control panel, ball bounds, toy art, the mascot and animation cards, and several test harnesses. This file, FrontWearTests, calls Load and Frame to cut 64x64 cells from each sheet and compare them against the worn overlay. I am renaming the class itself to PixelAssets rather than adding an alias or a forwarding shim. A shim would keep the stale name alive, and the class is internal, so every caller is inside this project and can be updated in one pass.

The rename is purely mechanical. Member names, the sprite cache, and the Int32Rect arithmetic stay exactly as they are. The rest of the project still needs a search for any leftover PixelV2Assets reference. The existing tests should pin this down. This one checks that with nothing worn, Frame returns the same instance as the bare cut. The sleep tests check that cached Load returns the same instance. Both must still pass unchanged once the new name compiles.